Some local variable names in the main window view model say something different from what the variables hold. In the automatic elevation loader, a list named `tasks` holds point lists that still need elevation, not tasks. In database setup, the POI types that were just created are called "emitted" (`emittierte`), while the log message next to them says "angelegt". Misleading names slow down review and invite bugs. I want these locals renamed to match their contents, with no change in behaviour.

In the elevation path, the method first checks offline mode and the "AutoCalculateElevation" setting. It then walks the items and keeps a reference-keyed `sources` set so that each track or route is handled only once. Each point list that is non-empty and passes `NeedsElevation` goes into a `List<IReadOnlyList<GpxPoint>>` called `tasks`. The method returns early if that list is empty, and otherwise opens a progress token and loops over it. The name `tasks` suggests Task objects or work items, but the list holds point lists waiting to be filled. I'll call it `pointListsToFill`. That states its purpose and avoids any confusion with async Task.

In the database setup, `PoiQuellenTypen.Sicherstellen(db)` returns the POI types it had to create. The result is kept in `emittierte`, and the debug log line says "angelegt". "Emitted" doesn't describe creating missing types. Renaming the local to `angelegte` makes it match the log text. The log string itself stays the same.

Both renames stay inside their methods, so nothing outside them needs to change. I'll check that every use is renamed: the `Add`, the `Count` check, and the `foreach` for the point lists, and both the `Count` check and the `string.Join` call for the POI types. I'll also check that neither new name clashes with another local in scope. Behaviour doesn't change, so no new test is needed. The existing elevation-loading and database-open tests should still pass. The sibling view model files are getting similar renames at the same time, and those need to compile together with this one.